The header control's create-section-class event delegates (TCustomHCCreateSectionClassEvent and THCCreateSectionClassEvent) don't build. They refer to the section's class-reference type by a name that does not match the one the rest of the header control code uses. Handlers should take a single, consistently named metaclass so that the event can be declared, raised and subscribed to.

Both delegates in this file pass SectionClass by ref, typed as THeaderSection.MetaTHeaderSection. The control's CreateSection builds its default SectionClass as a THeaderSection.TMetaHeaderSection, takes that instance, and passes it by ref to FOnCreateSectionClass. A ref argument has to match the parameter type exactly. So the delegate has to name TMetaHeaderSection, or the call probably does not compile. The THeaderSectionClass alias resolves to typeof(THeaderSection.TMetaHeaderSection), so the [TAliasType] attribute already points there.

I rename the parameter type in both delegates and change nothing else. The NS_REPEATS and HEADER_CONTROL guards stay as they are. The other declaration of TCustomHCCreateSectionClassEvent, under HEADER_CONTROL in Elrevia.Vcl, gets the same type, so every copy agrees. A test should build with each symbol defined. It should then attach a handler that swaps SectionClass for another metaclass and check that CreateSection uses the replacement.